Buildings in the rightmost column of the visible area are never created. Removal treats the area bounds as inclusive and keeps buildings in that column, but creation stops one column short. The result is a gap on the right edge unless some other path already created those cells. Creation should cover the same inclusive area that removal keeps.

The removal pass drops a building only when its CoordX or CoordY falls strictly outside areaLeftTop and areaRightBottom, so both corners count as inside. The existing comment even notes the inconsistency. The two creation loops, one for the `up` row and one for the `down` row, iterate coordX from areaLeftTop.x while coordX < areaRightBottom.x, so the column at areaRightBottom.x is kept if present but never created. I could shrink the removal check to match the exclusive loops instead. The removal side and the row bounds (up >= beginY, down <= endY) already treat the area as inclusive, though, so making the X loops inclusive is the consistent fix.

I'm changing both loops to <= and rewriting the comment to say the bounds now match. One edge case is when areaRightBottom.x equals uint.MaxValue after the cast: <= would never end. That is probably unreachable for grid coordinates, but it still needs a look. Re-creating cells is already guarded, because CreateBuilding checks the dictionary again. A test should set up a small area and check that every cell, including the right column and the bottom row, gets a building, and that nothing outside the area does.